The code that works out a medication's end date picks days, weeks or months by comparing the duration type against bare numbers 1, 2 and 3. That is hard to read and can silently drift from the named duration types. It should use those names, with no change in behaviour.

Right now the switch on medicacionParametros.Medicacion.DuracionTipo branches on the literals 1, 2 and 3. Case 1 adds Duracion days, case 2 adds Duracion times seven days, and case 3 adds calendar months. The numbers only make sense next to the comments. There is probably already a Duracion enum with Dia, Semana and Mes, so I'll write each case as that member cast to int. I'm not turning DuracionTipo itself into the enum type, because it is an int on the model and is likely persisted, so that change would spread well beyond this view.

The risk is that the enum's underlying values might not be exactly 1, 2 and 3. I need to check that before relying on the cast. A test should pin the end dates so they stay the same. Two good cases: two weeks lands 14 days after the first dose, and 31 January plus one month lands on the last day of February.